The networking code in Ixririo.Lib.Net has several misspelled identifiers that make it harder to read and search. The tunnel receive thread is named "RecvTunntLoop", which is confusing in thread dumps and debugger views. The conn send helper is spelled SendIgnroeException, the tunnel broadcast helper is SendMessaegToAll, and the request/response monitor helpers say "Moitor". There are also a few pointless temporary variables in the accept and deserialize paths. I want the spelling fixed consistently across the library and those spots tidied up, with no change in runtime behaviour, so the code reads cleanly and future greps find what they expect.

Right now the server class starts its tunnel receive thread under the name "RecvTunntLoop" even though the method is RecvTunnLoop, so the thread name doesn't match the code. It also calls conn.SendIgnroeException in the alive check, in the targeted send path and in the broadcast loop, and calls TunnUtil.SendMessaegToAll for tunnel broadcast. These names are internal: SendIgnroeException lives on Conn and SendMessaegToAll on TunnUtil, both marked internal. That means I can rename the declarations and every call site inside the assembly together. Other callers exist too, such as the handler that answers ALIVE messages and the request code with SetMoitorTarget and RemoveMoitorTarget. I fix those in the same pass so the build stays consistent. I'll still grep the whole solution for the old spellings afterwards, in case something outside the assembly reaches these names through InternalsVisibleTo.

While I'm here, the accept loop creates remoteSock as a plain copy of socket and a local isTunn that is always false, only to pass both straight into the Conn constructor. Passing socket and false directly is equivalent, because neither local is used for anything else. The same goes for the deserialize block: the intermediate Object obj exists only to be cast to Message. Folding the cast into a single expression keeps the same behaviour. A failed cast still throws InvalidCastException rather than a SerializationException, exactly as before, so the catch clauses behave the same.

Since every change is a rename or a local-variable inlining, there is nothing new to test functionally. The useful check is that the project compiles with no references to the old names left. Existing send, broadcast and request/response round trips should keep working, and a test could assert that the receive thread is named "RecvTunnLoop" if thread naming matters to diagnostics.